In the product list cells, the star rating is handled at the wrong moment: the cell reacts while the rating is still changing, not after it has changed. Cells can also crash when they briefly lose their product. Ratings should display correctly, and cells should tolerate having no product without throwing.

Today the cell subscribes ratingBar to PropertyChanging. In RatingBar_PropertyChanging it reacts to "Rating" before the new value has landed. The RatingBar control carries a guard override of OnPropertyChanging to keep the pages' response from re-raising the event, and that guard is being dropped. I am moving the handler to PropertyChanged, with the fully qualified System.ComponentModel.PropertyChangedEventArgs, so it runs after the value is committed. I am not keeping or extending the suppression flag, because that only hides the feedback. The sibling cells and the product page get the same switch. Setting Rating again from the handler still raises PropertyChanged, but a bindable property does not raise it when the value is equal, so the loop should settle.

OnBindingContextChanged casts BindingContext to ProductOverviewMobileModel and then reads item.IsPlaceHolder. A list can set the context to null while it recycles cells, which gives a NullReferenceException. I will return early when item is null. A test should cover a cell whose context becomes null, and check that the rating still shows after a change.